Each time this form's setup routine runs again, the detail and remark grids get rebuilt and the date field goes back to today's date. Any columns or date the user already has are lost. Re-running setup should leave an existing grid layout and a valid date the user entered untouched, and still initialize them the first time.

The setup block positions MainPanel, then calls ArrangeDetailGrid and ArrangeRemarkGrid every time, caches EventMng, switches MDIMain into fmEditMode, applies the colour scheme, and overwrites txtdate with DateTime.Now in dd/MM/yyyy form. The grid-arranging methods are probably not written to run twice. A second pass likely adds columns again or resets a configured layout. The unconditional date assignment throws away whatever date is already there. So whenever this routine is reached again, for example when the form is re-activated or re-initialized, the user's state is wiped.

I'd rather guard each step here than rewrite the arrange methods to be idempotent. Checking DetailGridView.Columns.Count and Remarkdetailgrid.Columns.Count for zero is a cheap way to tell whether each grid has been built yet. For the date, VbFunction.IsDate tells me whether txtdate already holds something usable. An empty or invalid value still gets today's date. A test should run the setup twice and check that the column counts stay the same and that a date typed in by the user survives.